Building an order line from a product id currently runs a per-store price lookup for every line. That lookup also quietly fills in the price and minimum price whenever no price is passed. Lines should take their code, name, unit and stock flag from the shared product catalogue. The price should be exactly what the caller passes, and no minimum price should be derived, so a line's values are predictable and do not depend on the output store.

Right now NewLine calls View_SALE01_DonHangPresenter.GetProducts with the store id, or 0 when the store is null, to fetch one product. From that row it takes ProductCode, ProductName, UnitName, IsStock, MinPrice and Price. When the caller passes a price of 0 it swaps in the store's price, and MinPrice comes from the store lookup whenever the product is found there, otherwise 0. That couples line creation to the output store and hides where a price came from. It is also a heavier query than I need just for descriptive fields. I'll look the product up in SharedData.ProductList() by Id and take Code, Name, UnitName and IsStock from there. I'm keeping the existing fallbacks: explicit code and name win, and IsStock defaults to true when the product isn't found. OutputStoreId still stores the passed storeId.

Price becomes the passed price, including 0, and MinPrice becomes 0. I'd rather not keep a conditional store lookup just for pricing, because the intent is that callers own the price. I'll reword the summary comment to match. Callers that relied on the automatic price fill probably need a look. A test should check that a 0 price stays 0 and that catalogue fields are used when code and name are null.